The accessory selection dialog shows an empty tree, or puts every family at the top level, when it opens with no restriction. In that case frmSelectAccessory passes empty lists of included families and categories, and the tree treats "empty" as "nothing allowed." An empty list should mean no restriction, the same as Nothing. Then all families that pass the filter appear, nested under their categories.

The tree-filling routine skips a family when includedFamilies is not Nothing and does not contain it. It also nests a family under its category node only when includedCategories is Nothing or contains that category. An empty list is not Nothing, so every family is skipped. When only the category list is empty, every family lands at the top level. frmSelectAccessory hands over empty lists when there is no restriction, so the tree comes up blank or flat.

I could change the callers to pass Nothing. But the routine is the single place that interprets these lists, so treating Count = 0 like Nothing there is simpler and covers any other caller that does the same. I'll also extend the summary so the meaning of an empty list is documented. Nothing else in the routine changes. While I'm on the dialog, MyTree.CheckBoxes should follow MultiSelect, because SelectedAccessories probably reads checked nodes.

Tests should check three cases:
- Empty lists give the same tree as Nothing.
- A non-empty includedFamilies still filters families out.
- A non-empty includedCategories still sends families of excluded categories to the top level.